The confirmation statistics view part never shows up in the editor. Its registration as a view part, and the registration of its metadata, are compiled in only when the CONFIRMATION_STATISTICS symbol is defined. The header comment lists that symbol among the pieces that have no part, so in a normal build the panel and its entry in the view part metadata are missing. Users who want segment confirmation counts while translating cannot open that panel. The view part and its metadata should always be registered next to the other editor view parts, so the panel can be opened like Bookmarks or Comments.

In the container setup, the editor appends each view part to the IViewPart collection with a transient lifestyle. BookmarksViewPart, CommentsViewPart, ConcordanceSearchViewPart and the rest go in unconditionally. ConfirmationStatisticsViewPart sits inside an #if CONFIRMATION_STATISTICS block, and so does the matching ConfirmationStatisticsViewPartMetadata append to the IViewPartMetadata collection. The header comment explains the symbol: the view part control, ConfirmationStatisticsViewPartViewPartControl, is in no part. Any build that leaves the symbol undefined therefore drops the panel entirely.

The fix is to make this view part an ordinary, always-present one. I remove both conditional blocks so the two registrations run unconditionally, in the same position as before, between ConcordanceSearch and SubsegmentMatches. That keeps the order of the collections the same as in a build that defines the symbol. I also drop the CONFIRMATION_STATISTICS sentence from the header comment, because it would no longer describe anything. OTHER_API_VERSION stays documented on its own line. I could instead define the symbol in the project file, but the guarded code would still carry a dead switch. The other guarded features, such as EXPLORER_BAR and TRANSLATION_LICENSE_CHECKER, are unrelated, and I leave them alone.

Other files have to be in place for this to compile. The control class has to exist. ConfirmationStatisticsViewPart and its metadata, and anything they inject, have to be resolvable from this container. If there are other #if CONFIRMATION_STATISTICS guards elsewhere, they probably need to go too. Otherwise the view part could be registered while its dependencies stay compiled out, and resolution would fail at runtime. I need to check that with a search across the solution. Because the part is transient and disposable, container verification should also be clean once its dependencies are registered.

A test should build the container and verify it. It should then check two things: that the IViewPart collection contains a ConfirmationStatisticsViewPart instance, and that the IViewPartMetadata collection contains ConfirmationStatisticsViewPartMetadata. Both should sit at the expected position relative to the neighbouring parts. The existing view parts should still resolve.